The four patient-setup queries in this module (per current patient and for company modules, each in a true and a false variant) pass a module identifier read straight from a field whose name and origin are unclear. It is hard to tell what value they send or when it gets set, and the queries can silently return setups for the wrong module. All four should take the module's identifier from the one place the module exposes it, so they always send the same, current value.

Right now each query reads the oddly named field NJICEFBEOJOEJEEPGFCOPBJOHEFEMLDGCNOG and passes it as the module argument. Two calls go to ModuleConnection.GetPatientsSetup with UserId and CurrentPatient.PatientId. The other two go to GetPatientSetupForCompanyModules with UserId only. Within each pair, the differences are the trailing boolean, true in one method and false in the other, and whether the result goes through ConvertPatientSetup or ConvertPatientSetups. Since the id comes from a bare field, nothing shows how the value is filled in. If it is set late or differs from what the module reports elsewhere, the server probably gets the wrong module id.

I could just rename the field. A renamed field is still a stored copy, though, and would still need to be kept in sync. So I'll call a single accessor, GetModuleId(), at each of the four sites. The id is then resolved when the query runs, from the same source the rest of the module uses. The accessor is probably defined or adjusted in another file, and I still need to check for any other reads of the old field. The calls stay inside their existing try blocks. If the accessor throws, that failure goes through the same catch path as today, like the NullReferenceException the comment mentions for a missing CurrentPatient.

A test should fix these four points. Each method passes the accessor's value as the module argument. Each keeps its own boolean (true for the two converted with ConvertPatientSetup, false for the two converted with ConvertPatientSetups). Calling the per-patient variants with no current patient still ends in a NullReferenceException.